The field-keyed indexer's getter and setter copy the field into a local variable that has the same name as its type, MCServerPropertyField, and cast through object first. The code reads poorly and hides its intent. Tidy both accessors so the cast and lookup are direct, with no change in behaviour.

Right now both accessors check that field is an MCServerPropertyField and throw an InvalidCastException naming the actual type if it is not. Then each one casts field through object into a local called MCServerPropertyField, the same name as the type, and uses that local to index this. Naming the local after the type makes the line ambiguous to read. The detour through object adds nothing once the type check has passed. I'm going to drop the local and index directly with (MCServerPropertyField)field in both the getter and the setter. The guard and its message stay exactly as they are.

One thing needs a look before I change it. Removing the object detour means the compiler must accept a direct conversion from the parameter's declared type. If that type is a generic parameter or an interface, the conversion is probably still allowed, but I'll confirm it builds. A test should show that a valid field still reads and writes through the typed indexer, and that a wrong field type still throws InvalidCastException.